The software update program no longer builds against the shared Utils library, because the update-check call and the update-type names it uses have changed there. It should build again and still check for newer firmware and software, so it can be tested end to end.

Today the updater asks m_update.GetLatestVersionInfo for the latest firmware (only when ImageLib.Common.GetFWVersionInfo returns a non-empty string), then for the latest software using the executing assembly's version. It passes bGet by ref and names the kinds as Utils.UpdateType.Firmware and Software. The library now probably takes the flag as an out parameter and spells the members FIRMWARE and SOFTWARE, so both calls fail to compile. The fix is to follow the library's signature rather than add a wrapper or alias. With out, the callee must always assign the flag, so the existing bGet = false before the software call becomes redundant; I keep it because it does no harm.

The same ambiguity problem probably hits the entry point, where a bare Common.MyDialogType has to become Utils.Common.MyDialogType, because ImageLib.Common is in use too. Tests should run the updater through a harness against a local update server. One test should put a newer firmware zip next to a camera drive that holds SQFWVER.txt and check that the update is offered. Another should serve a newer software installer and check that it runs.